Dashboard items allow different kinds of editing in the designer. This item lets the user copy, move, resize, delete and select it, but other items use different flag sets, some with names that do not match this one's. Every dashboard item should permit the full set of designer edits in one consistent way. Each item should also take its enums from the dashboard's own Enums namespace, not from scattered older locations.

Right now this item sets Transform in its defaults to a hand-built combination of TransformType.Copy, Move, VariableSize, Delete and Select. Other items build their own sets with different flag names: Move/Resize/Offset in one, NoneProportional in another, Sizable/Moveable/Rotatable/Deletable in a third. So the editing an item allows depends on which item it is and which spelling its author chose. I'm moving all items to TransformType.All so they behave the same, and doing it per item is the smaller step than changing how the designer reads Transform. One thing still needs a look: whether All covers everything this item used to allow, Copy and Select in particular, and whether it adds a mode, such as rotation, that this item doesn't handle.

The Enums alias here points at CyraVex.Document.Template.Common.Enums. Other items are moving their aliases to CyraVex.Document.Template.Dashboard.Enums, so I'll repoint this one too, and every Enums.* reference in the file has to resolve under the new namespace. While I'm in the usings I'll drop the ones that look unused: Types.Event, Designer.Controls.Listing, Template.Common, Data.Def.Util and UI.Util. The compiler will confirm that. A test should create this item through the factory and check that Transform equals TransformType.All, and that an existing document containing the item still loads with the same enum values.